The generated data-contract classes in BattleTech.DataObjects name every local in GetHashCode, CalculateSize and MergeFrom(CodedInputStream) `num`. The same name stands for a running hash, a byte count and a wire tag. That makes the methods hard to read and review, and the comments beside them (XOR combining, tag bytes, skipped tags) don't line up with a name that says nothing. I want each local named for what it holds, consistently across all the contract classes. Behaviour must not change: hashes, computed sizes and parsing stay exactly as they are.

In this class, GetHashCode starts an int at 1 and XORs in the hash of each field that is set: PlayerKeys1 and Units1 when their backing fields are non-null, Key1 when it is non-empty. CalculateSize starts an int at 0 and adds one tag byte plus the computed message or string size for the same three fields. MergeFrom reads tags from the CodedInputStream until ReadTag returns 0, switches on each tag, and skips unknown ones. All three locals are called `num`. The name is legal and works, but a reader has to work out its meaning from context each time.

The fix is a plain rename: `hash` in GetHashCode, `size` in CalculateSize, `tag` in MergeFrom. I considered restructuring, for example a shared hash helper or a combining function other than XOR. I'm rejecting that because it would change hash values and go beyond the point of the work. Keeping XOR, the starting values of 1 and 0, the field conditions and the switch exactly as they are guarantees identical results. The existing comments already talk about hashes, sizes and tags, so they read better afterwards without edits.

The same pattern repeats in the other contract classes: the BackingData1/UserDataName1 one, PlayerLanceChunkGameLogicDataContract, TutorialPromptResultMessageDataContract with its `num != 8u` check, and more. I'll apply the same three names there so the files stay uniform. The only risk is a missed occurrence that leaves a reference to a name that no longer exists. The compiler catches that, so a clean build is the main check. Beyond that, a test could pin down that GetHashCode, CalculateSize and a write/parse round-trip give the same results for a few populated instances as before.